Two local variable names in this code say the wrong thing. The loop that copies colScrapArticle into a list names its element OldEdit, which hides that these are scrapped articles. In the shared-work-file download, a variable named as a folder path actually holds a full file path ending in ".5mz". Rename both so they describe what they hold, with no change in behaviour.

In the non-add-mode branch, each Article from colScrapArticle is copied into a temporary List<Article> before the second loop walks it. The loop variable is called OldEdit, which suggests an earlier edit rather than an entry from the scrap collection, so I'll call it scrappedArticle. In the download method, the string is built from window.li.strTempPath, a backslash, strDummy and ".5mz". That is a file path, not a folder. It is assigned to DownloadShareWorkFilePath and passed as the target to client.DownloadFileAsync, and both treat it as a file. The name tempFolderPath misleads anyone reading this method, so tempFilePath fits.

Both names are local. The loop variable exists only inside its foreach, and the path variable is used only in that method's assignment and download call. Nothing outside the method should need to change, though the compiler will confirm that. The path value and the call order stay identical, so behaviour is unchanged and no new test is needed beyond checking that it builds and that the download still lands in the temp path.